The device-group screen of the configuration tool fails in several ways. The form crashes while loading if two sites in the database have the same name. If a user types a hardware service name that is not in the list, saving fails with an unhelpful error instead of a clear message. Saving a newly created group a second time in the same session does not behave as it does for an existing group. Group names with non-Latin characters are probably not found again after they are saved. Each of these should work, or be rejected with a proper error.

When the form loads, it fills two lookup dictionaries from the database. Both use Dictionary.Add, so a repeated name throws, and the comment says names must be unique in each table. For sites that is stricter than the data allows, and one duplicate stops the whole form. I will assign by indexer for sites so the later row wins. I keep Add for hardware services and reword the comment to match. I considered deduplicating in SQL, but the indexer is simpler and leaves the query alone. The combo box still lists both entries, and both map to the one id that was kept.

On save, the site is validated, but the hardware service text is not. Because the combo box is editable, a name that is not a key in HardwareServices probably causes a key lookup to throw further down. So, while groupBoxHWService is enabled, I will check ContainsKey first and show the localized "HardwareService" error, the same way the site check does. When the group box is disabled, the check is skipped.

When the group name is new, a row is inserted, but controlDeviceGroupSites is never updated. A second save in the same session would then try to insert the group again, and the check that an existing group is not moved to another site would never run for it. I will record the group and its site right after the insert succeeds. Finally, the id lookup uses a plain string literal. If groupName is nvarchar, which is probably the case, non-Latin characters are lost, so I will prefix it with N. Tests should cover duplicate site names at load time, an unknown hardware service name, saving a new group twice and then changing its site, and a Unicode group name getting a valid id.